If a LoadBalancedTaskDispatcherClient is disposed while a GetTask fetch to the remote dispatcher is still in flight, and that fetch then fails with a communication error, the client comes back to life. The error path treats the failure as a dropped connection and sends the client back into a disconnected state, which begins reconnecting. After that, calls such as RegisterAgent work again instead of throwing ObjectDisposedException. A disposed client should stay disposed no matter what late failures arrive from outstanding calls. There should also be a test that reproduces this ordering.

When a remote call fails, the client's error handling clears `_remoteAgentId` to `Guid.Empty`. It returns early only when `CurrentState` is already a `DisconnectedState`, so that repeated errors do not start a second reconnect loop. In every other state it sets `CurrentState = new DisconnectedState(this)`, and entering that state starts a background loop that keeps trying to reconnect. `DisposedState` is not excluded from this. A fetch that was begun before `Dispose` and fails after it therefore swaps the disposed state for a disconnected one and starts reconnecting.

The fix I want is narrow. The early-return guard already exists to say "don't leave or restart this state," and disposed is another state that must not be left. So I'll extend that condition to also return when `CurrentState is DisposedState`, and update the comment to say why. Another option is to make `Dispose` cancel or wait for outstanding fetches. That is more invasive. It also still leaves a window where a callback races the state change, and the guard in the error handler closes that window wherever the error comes from. The assignment of `_remoteAgentId = Guid.Empty` stays ahead of the guard. I'll leave it there, because clearing the id on a disposed client does no harm.

The guard has to sit in the same critical section as the state assignment so the check and the transition cannot interleave with `Dispose`. The surrounding code probably already holds a lock there, since the DisconnectedState check depends on it, but I should confirm that. I should also check whether any other path out of an error, such as a reconnect loop iteration, can assign a new state without checking for disposal. I'm leaving that for a separate look rather than widening this change.

The test needs a remote dispatcher I can steer. `PendingFetchDispatcher` registers immediately. Its `BeginGetTask` signals `Asked`, then returns a Task that blocks on `Fail` and throws `CommunicationException`, and its continuation invokes the async callback. The test connects through `BeginWaitForConnection`/`EndWaitForConnection` and asserts the connected client is that remote. It then starts `BeginGetTask` and waits for `Asked` so the fetch is truly outstanding. Only then does it call `Dispose`, set `Fail`, and call `EndGetTask` on the pending result. The waits use 30-second bounds so a hang fails the test instead of blocking the run.

The final assertion is that `RegisterAgent` throws `ObjectDisposedException`, which checks the state the user actually sees. I deliberately do not assert what `EndGetTask` returns or throws after disposal. The point is only that a late failure cannot undo disposal.